The draw printing code no longer builds. The enums it switches on in the entity layer have been renamed: distance types, start locations, event types, record types and result statuses. This code still uses the old member names. I want draw printing to compile against the current enums and behave exactly as it does now. That covers file names, template choice, row ordering, team finish and start sides, the World Cup points header, world record lookup, previous times and championship points. Printing draws for a competition is a core step of running an event, so this blocks every build that includes printing.

This view model decides everything about a printed draw by switching on enum values. The distance type picks the file-name fragment, the template (team, relay or individual draw) and how competitors are loaded. It also picks the start-number ordering, whether World Cup standings are fetched, and which row builder runs. Elsewhere, a team whose start location is the finish straight fills the Finish side of a row. The event type decides whether the header reads as World Cup points. A world record is chosen as the reference time. A previous time, and championship points with their rank, appear only when the status is OK.

The entity enums have been renamed. Code in other parts of the solution already uses the new members: DistanceType.IndividualDistance, DistanceType.TeamRelay, EventTypes.WorldCup and EventTypes.JuniorWorldCup. So the old names this file relies on no longer exist. Those old names are Individual, Relay, WorldCupMain, WorldCupJunior, StartLocations.Finish, RecordTypes.WorldRecord and ResultStatus.OK. The fix is to point each reference at its renamed counterpart. The new names are IndividualDistance, TeamRelay, WorldCup, JuniorWorldCup, Finish1000M, World and Finished.

I keep this a one-to-one rename and don't restructure anything. I could add compatibility aliases in the enums, or compare on underlying values or strings. Either would hide the rename and leave two names for one meaning. The enum is the single source of truth, so the printing code should simply follow it. I also leave the literal strings alone. The relay branch still writes "Relay" into the file name, and the template file names stay the same. Printed output and file names therefore don't change.

A few mappings need care because they are not obviously equivalent. Finish becoming Finish1000M is the one I am least sure about. The comment says a team on the finish straight fills the Finish side, and every other location fills the Start side. If the renamed enum now has more than one finish-type location, those teams would silently move to the Start side. I need to look at the full StartLocations enum before settling on a plain equality check. The same applies to ResultStatus: I am assuming Finished carries exactly the old meaning of OK. The default branches stay as they are: the individual template, the fallback ordering on the base type, and the empty points map for non-individual and non-mass-start distances.

Other code still needs a look. The dialog view model and the result document generator already use the new names. Any other printing, export or import code that references the old members would break the same way. If these enums are persisted by name, as the DbValue properties suggest may happen for some fields, stored data also needs checking against the new names. Localised resources and templates keyed on enum ToString output need the same check. One example is a FileName that uses Type.ToString(), as the result generator does.

A test should run a draw for each distance type. It should check the template name and the distance fragment of the file name, and that team and relay distances reach the right row builders. For team draws, a team starting at the finish location must land on the Finish side and any other location on the Start side. The World Cup points header should appear for both world cup event types. A previous time should print only for a finished result. Championship points and rank should print only for a finished standing.